When a floor is deleted, or a node is moved, the "CommonMessage" notice is registered to a generic message popup. Its message text is not reliably shown, and the tests cannot check what the notice says. We want a dedicated one-button notice that displays the message it is given and closes on OK, so users see why something disappeared.

The popup registry maps "CommonMessage" to GenericMessagePopup. The tests grab it with Popup<GenericMessagePopup>() and only call OnOk, so nothing verifies the text. FloorCard sends ShowPopup with "CommonMessage" followed directly by the message string. I'm replacing the registration with a small CommonMessage behaviour. It reads parameter 1 as its message into a serialized TextMeshProUGUI field named Message, and closes its UIPopup on OK. Because the message sits at index 1, FloorCard's call needs two leading empty strings so the popup name and message land where the popup expects them. That argument layout matches what I'm assuming ShowPopup does, and I still need to check it. Any other callers that show "CommonMessage" need the same look.

In the tests, both places that close the notice switch to Popup<CommonMessage>(). In the workspace-removal test I also wait until the notice's Message text contains "has been removed" before pressing OK. That pins down that the message parameter actually reaches the label. The waits that check the notice has closed stay as they are.